The bill sheets' shared base lacks several things that sheets now need. A sheet can only be keyed on its fixed key column. Its detail grids cannot be read from a whole record row. Verify does not run the sheet's procedure, and there is no way to take a verify back (取消审核). A commodity code typed into the detail grid is not looked up before the row checks run. Sheets should be able to batch-verify, mail a batch, tick a chooser's rows and handle Enter on the last form column. Each sheet currently rebuilds these pieces by hand.

Today the base sheet fixes dw_1's find string and primary key from is_keycolumn in ue_initializtion, and nothing on dw_1 can override it. A form keyed on another column has no way to say so. I let dw_1.CorrelationKeyColumn replace is_keycolumn before is_FindStr and is_Primary are built. While the form loads I do the same with dw_1.is_KeyColumn, before SetMainDataWindow and SetDetailDataWindow run. The key has to be settled before anything reads it, so both assignments go ahead of those calls.

Detail loading, in LoadDataWindowData, takes only a string key. It wraps the condition in GetDetailQueryString. GetDetailDataColumn falls back to is_keycolumn. I let the caller pass the record's row as an xdic, and read the key from dw_1.CorrelationKeyColumn. I hand the xdic itself to GetDetailRetrieveCondition so an override can use other fields of the row. In that method a data source named as table.column now names the column directly. The value is still escaped for backslashes and quotes. I pass the condition to gf_add_where without GetDetailQueryString. Any subclass that overrides that hook and expects it to be called here still needs a look. The detail column's fallback becomes GetDwdetailUnionColname, so each grid can have its own union column. BillRetrieved gets a null guard because a subclass may clear it.

Verify and cancel are the core of the bill sheets. I override ue_verify so it needs a verify procedure and a current row. It saves first, then calls the procedure with corpid, id (from GetCorrelationData) and operator. ue_cancel does the same with is_cancel_proc and no save. Both show zg.ErrorMessage when IsCompleted is not 1. When a sheet has a cancel procedure, m_cancel is added to is_MenuItems. I check the comma-wrapped list first so the item never appears twice. ue_batch_verify(string) only passes 审核 to the existing batch verify. 取消审核 returns false until a sheet overrides it.

On input: when the code column changes in dw_2, I call GetCommodityList before DataWindowCheckBeforeChanged. That way the checks read the goods of the typed code and not the previous ones. GetCommodityList now sets dw_commodity_list's LibraryList before it assigns the DataWindow object, so the object can be found. Enter on dw_1's is_LastColumn goes to a virtual SetNextControl. I also wire dw_tree's RowFocusChanging to a virtual hook so a sheet can refuse to leave a row.

The smaller helpers follow the same pattern. SendByEmail does nothing when the window has no MailTo setting or the batch is empty. It HTML-encodes each cell and reports a failed send. GetButtonClickValue falls back from the button's column to moreitem, then to moreorgan, and returns null if none exists. SetChooseWindowParm accepts a list plus a codes string, or an xdic carrying both. It matches codes against a comma-wrapped list, so partial codes do not match. store_organ gives way to PrintFilter. The GetReadOnly body leaves this class, while SetReadOnly here still calls GetReadOnly(), so a declaration must exist further up. RecordOperationLog becomes an override, which probably means the base now declares it. Both need checking so the sheet still builds. dwctrls is still used here, so I should confirm where it is declared now.

Tests should cover these points. A CorrelationKeyColumn on dw_1 changes is_FindStr and is_Primary. m_cancel appears exactly once. LoadDataWindowData gives the same rows from an xdic as from its key string. A table.column source yields that column in the condition, with quotes doubled. ue_verify returns false without calling the procedure when there is no row or the save fails. Typing a code fills dw_commodity_list before the check runs.